When a player turns music or effects back on from the title screen, the volume is set from a bare literal 5. The pause and settings panels repeat that same literal. "Fully on" should come from one shared definition of the top volume level. That keeps the panels consistent if the scale ever changes.

In the title panel, the BGM and FX toggle handlers assign 5 to DDSoundManager.Instance.BGMVolumeLevel or FXVolumeLevel when the toggle is on. The comment says turning sound on always sets level 5 and does not restore the earlier level. DDPausePanel and DDSettingPanel repeat the same literal, so the real meaning of "maximum volume" sits in at least three places. If any of them drifts, the toggles stop agreeing.

I'll give DDSoundManager a MaxVolumeLevel constant and point every panel at it. The setting panel's comment notes that RefreshAll treats any level above 0 as on, so the off value stays 0 and only the on value moves to the constant. The old value was 5, so the constant probably equals 5 and behaviour does not change. The comments that mention "level 5" still need a check so they stay accurate. A test should turn each toggle off and back on and assert that the level equals DDSoundManager.MaxVolumeLevel, and that RefreshAll still shows it as on.